The game tests check that the "GoText" and "WinningParticles" objects are switched on, but they only look at each object's own active flag. That can pass while a parent is inactive and nothing actually appears. The tests should confirm these objects are really live in the scene.

In the intro test, after "wait 2.9", the check on Find("GoText") uses activeSelf. In the win-sequence test, after "wait 4", the check on Find("WinningParticles") also uses activeSelf. activeSelf only reports the object's own flag. If a parent in the hierarchy is disabled, the assertion still passes even though the player would see no text and no particles. What the tests mean to pin down is that the object is effectively active, and that is activeInHierarchy. So I'm switching both assertions to it.

The neighbouring assertions, such as the renderer.enabled checks and the Null check on GoText after "wait 5.1", already test real visibility or removal, so they stay as they are. This is a stricter check, so it could now fail if either object sits under a parent that is inactive at that moment. I should run both tests to confirm the scenes activate the whole chain. If one fails, that points to a real display bug rather than a test problem.